The PDF viewer page model still reads the old flat play-member fields (CompleteId, ProductId, PurchaseId, TenantId, ContentKey, FinalLocalLocation). It also calls device and container methods and reads validation-model members that no longer exist now that the play member carries a nested content and product. The result is that the PDF viewer no longer builds or opens documents. It should read the same identifiers as the other player page models, so its analytics records line up with theirs. It should also check the opens balance, show the same texts, and open and save the document by the container's current filename.

The PDF viewer's initialisation looks up the access record and the consumption record by four keys. The present code takes them from flat properties on _playMember: CompleteId for content, ProductId, PurchaseId for activation, and the user id from settings. When no details record exists, it builds a fresh AnalyticsDetails21 from those same flat fields, and it always builds an AnalyticsLog21 from them too. It also builds a ContentValidationTrackingModel from TenantId plus StudentContract and ClientContract, and it opens the container on FinalLocalLocation. The play member has since been reshaped into a content part and a product part, with the file path on the member itself. Every one of those reads is now stale.

The key mapping has to match the sibling page models exactly. The access and details records are shared per content, product, user and activation, so any mismatch would create duplicate rows or miss existing ones. The other page models use content.Id.Value as the content id, content.ProductId as the product id, product.Id as the activation id, and product.TenantId.Value as the tenant. I use the same mapping in both lookups, in the fallback details record and in the log entry, and ContentKey comes from content.ContentKey. I keep the existing structure: the empty Analytics21 fallback, the zeroed details record with an empty SyncId, and the open count incremented by one on a successful open. Only the sources change.

The device service now exposes DeviceType() and IsTablet() in place of the older getters. The boolean still maps to the text "Tablet" or "Phone", so the stored DeviceIdeom values stay the same. The container service reports its current file through a filename property rather than a getter method. That affects two places: the stream taken right after Open, and the name formatted into the save path in the command that copies the stream out. Both have to read the same property, or the saved copy would be named differently from what was opened.

The validation model now takes the product's SerialKeyOpens, the record's AdditionalOpens and ConsumedOpens, and the current OpensDetails. It exposes a balance total with a title and a message. I keep the current decision rule of viewing only when the total is greater than zero, and I still pass the open count before it is incremented. On the positive path the page Message comes from the balance message. On the other path the alert uses the balance title and message. I do not change how the balance is computed here. That belongs to the model.

There are edge cases. content.Id.Value and product.TenantId.Value throw if either is null, and so does any read through a null content or product. This page model still needs a look at whether it guards a missing product before these reads, the way one sibling now does. The ParentId check probably guards none of this. If a guard is missing, the Value reads will throw rather than fall back. The save command's cast of its parameter to Stream is untouched.

Tests should pin down a few things. Both lookups receive content.Id.Value, content.ProductId, the settings user id and product.Id, in that order. A missing details record is created with those values and zero opens. A positive balance sets Message from the balance message, opens the container on filePath and saves OpensDetails raised by one. A zero or negative balance shows the alert with the balance title and message and saves nothing. The save path is formatted from the container's filename.